The test asserting that exactly one "[model]" line appears in the menu output filters with a Where call before Assert.Single. This is clumsier than needed and draws an xUnit analyzer warning. The check should read directly and fail with a clearer message, with no change in what it verifies.

Today the test splits the captured output on '\n' and filters to lines starting with "[model]" using LINQ Where. It then passes that filtered sequence to Assert.Single. This is probably flagged by the xUnit analyzer, which prefers the Assert.Single overload that takes a predicate. That overload also gives a better failure message: when the count is wrong it reports the collection and the match count against the predicate, rather than just an unexpected count from a pre-filtered sequence.

The fix is to pass the split lines and the same StartsWith("[model]") lambda straight to Assert.Single. The meaning stays the same: exactly one line must begin with "[model]". Zero or more than one still fails. The other Contains assertions stay as they are, and nothing outside this test needs to change. The assertion still pins down that the model is applied only once while the menu is used.